Under Mono, the UI-thread message loop in the test harness sometimes keeps running after the main window has closed during teardown. It then takes X events meant for windows in later tests, which makes those tests flaky. Teardown should reliably end that loop once its window is gone.

Today the teardown closes the window with BeginInvoke. It then loops with m_ui.Join(50) until the thread exits or ten seconds pass, cancelling any modal dialogs from OpenForms on each pass. On Mono, closing the main window posts a quit that the message loop sometimes misses, so the thread waits on even though the window is gone. Extending the timeout would not help, because the thread never finishes on its own. Adding more close or cancel calls would not help either, since there is nothing left to close.

So inside the polling loop I detect that window is non-null and IsDisposed, record when that was first seen in a nullable DateTime, and call m_ui.Abort() once more than two seconds have passed. The grace period keeps a normal shutdown from being aborted, and modal dialogs still get cancelled while we wait. The other harness's Dispose needs the same safeguard. There I Join for 2000 ms after closing the form, then Abort if the thread is still alive, before the existing Join(10000). A useful test runs several window-based tests back to back and checks that no UI thread survives teardown.